Two bugs in the career menu. On the truck select screen, if a buy confirmation is open for a locked bus and the player steps to another bus, the dialog stays open, and confirming it can buy the wrong bus. On the theme screen, leaving and coming back shows Theme 1 while the theme index still points at the theme viewed earlier, so Next and Prev jump to the wrong group.

In the truck select handler, Btn_Next_Ts and Btn_Back_Ts only change TruckCount (bounded to 1–5) and call TruckSMove. areYouSureObj is never touched, so a purchase prompt opened for one bus stays up after the selection moves. AreYouSureYES then probably acts on the new TruckCount. I'll hide areYouSureObj inside each bounds check, right before the count changes. That ties the hiding to real movement, so a press at either end leaves an open prompt alone. The test should open the prompt, press Next and check the prompt is gone. It should then press YES and go back, and check the dollars are unchanged and Truck4UnLocked is still "false".

The theme entry code forces Theme1Group active and the others off, but leaves indexTheme at whatever it held. Next and Prev then step from a stale index. The comment even admits this. Setting indexTheme = 1 at that point keeps the index in step with the group on screen. The test should go back, re-enter career, press Next and assert Theme2Group is active.